In the console app, GetName, GetSex and the main method each declare a local as null, leave a blank line, and only then give it its real value. This is noise that makes the code harder to read. Each variable should be initialized where it is declared, with behavior unchanged.

GetName and GetSex each declare a byte array set to null and assign it a new 100-byte buffer two lines later. The buffer is then handed to GetPeopleName or GetPeopleSex with a length of 100. The main routine does the same with strContent: it sets it to null, then assigns it the result of GetName. Nothing reads these variables while they are null, so the null step does nothing. It only spreads one statement over three lines. I'll fold each one into a single declaration with the real initializer.

The variables keep their types, and the array size stays at 100, matching the length argument. strContent is still reassigned with GetSex afterward, so it stays a plain local and not a single-assignment value. Other code in the file might use the same pattern, but I'm limiting this to these three spots. Behavior is the same, so there's no new logic to test. The check is that the program compiles and prints the same name and sex output as before.